The game data for the farm (egg, chick, feeder, incubator) and for the resurrection stone is built in more than one place. Each builder checks whether another has already made the asset and fills it in if not. So what the game ends up with depends on the order the builders run, and the copies have already drifted apart in small ways. I want each of these assets defined in exactly one place: the farm with the animals' data, the resurrection stone with the placed objects. Other builders should only look them up. Tiles, recipes and ids stay the same.

Right now `FillPlaceables` checks `Find<MachineAsset>(583) == null` and, if the incubator is missing, calls its own `Farm`. That builds the egg, the feeder, a chick configured field by field, the incubator, the egg's loot prefab, the two marker tiles and recipes 43 and 44. The units data does the same job with its own guards, `ById<...>(...) ?? ...` and `if (feeder == null)` / `if (incubator == null)`. It uses its own constants, `IncubatorTileId` and `FeederTileId`, which have the same values as `IncubatorTile` and `FeederTile`. The player data also has a fallback that builds a resurrection stone on `StoneTile` if no item carries a `ResurrectionStone`. The placeables comment already claims the stone.

The cause is that ownership was never settled. Whichever builder runs first wins, and the other branch sits there as a second definition. The two farm branches already differ. The placeables `Farm` sets `feeder.exp = 1` and gives the chick hour timers. The units branch builds its chick through `Creature<HatchedUnitAsset, HatchedUnit>` and sets its own fields. So one id can mean different objects depending on order. I'll settle it by ownership. The animals' data owns the farm and builds it unconditionally with `Machine`, `Status` and the shared `IncubatorTile`/`FeederTile` constants. The placeables data owns the resurrection stone. The guards go away and the duplicate constants are dropped.

Another option would be to keep both branches and pull them into one shared helper called from both sides. That still leaves an order-dependent "whoever gets there first" rule, and it still needs null checks. One clear owner plus plain lookups is simpler and easier to reason about. Keeping `Farm` only in the placeables file would also work, but the chick, the hen and the unit list already live with the animals, so the farm belongs there. Once `Farm` is gone, `HatchedPrefab` has no caller here. `Find` duplicates `ById`, so I'll switch the lookups for wood, stone, wheat, the table, the ad chest and the egg to `ById` and delete `Find`. The `System.Collections.Generic` import probably becomes unused.

Lookups now assume an order. `FillPlaceables` still reads `ById<ItemAsset>(584)` for the egg, so `FillUnits` must run before it, or the egg comes back null. The place that calls the fill functions needs a check for that. In the same way, the player data no longer adds the stone to its loot-prefab loop, so the placeables side must give the stone its prefab and recipe. That needs confirming in the part of the placeables file I'm not touching.

I also need to check the units side to see what it takes over from the removed `Farm`. That means the loot prefab for the egg, `feeder.exp`, the chick's hour timers and feeder link, the chick's entry in the unit asset list, and recipes 43 and 44 on the table. Anything the old `Farm` set that the units path doesn't will quietly change behaviour, so I'll compare them field by field and not assume they match.

A test should build the full data and assert several things. Ids 583–586 each appear exactly once in the item list. The object tileset has the incubator and feeder tiles at 131 and 132. The crafting table has one recipe each for ids 43, 44 and the resurrection stone. The egg the placeables code looks up is the same instance the incubator's hatch recipe holds. Exactly one item has a `ResurrectionStone` prefab. The test should also check that the fill order doesn't leave the placeables egg null.